In the DigitalTextBox example form, the list of values that DirListControl passes to its callbacks sits in a tall, narrow column on the right edge. This crowds out the other controls and makes longer entries hard to read. The log should instead run wide beneath the chart.

Right now the `received` ListBox is placed at (760, 10) and sized 230 by 620, so it takes the right strip of a 1000 by 640 client area. The class summary also says the callbacks are "listed on the right". A 230-pixel-wide box truncates anything verbose. It also leaves little horizontal room for the chart and the controls, which are probably laid out across the middle. I am moving it to (220, 430) at 770 by 200. That spans from just right of the stacked DigitalTextBox column (those controls are 200 wide starting at x 10) to x 990, 10 pixels short of the form's right edge, ending at y 630 inside the 640 height. I am also updating the summary so the comment matches the layout.

The chart and any other controls that previously stopped short of x 760 probably need their bounds widened or moved in the rest of the file. I still need to check that nothing else occupies the 430 to 630 band from x 220. That means verifying the chart's bottom edge ends above 430 so the two don't overlap. There is no automated test here. A quick visual check of the form is enough.